The modal display options are still read through the old lowercase members. Callers use `modalCtrl` to reach the attached modal controller and `callback` to reach the completion callback. Callers across the project should switch to the renamed public surface so everything builds and behaves as before, including the model-code input flow here.

In OnModelCode, the DONE button's delegate casts `modalDispOpt.modalCtrl` to TextInputModalController. It then reads the device's stored uuid to bind the code. The options class is probably being reworked so that the controller is exposed as `Modal`. Other callers are moving the same way: the debug panels, and the modals that now read `Callback`, `CharaSelectAction`, and the `seId`/`action` parameter names. If this site keeps the old member, it probably will not compile.

The fix is a one-token rename to `Modal`. The semantics stay the same. The value is read lazily when DONE fires, after ShowModal has attached the controller, so it should not be null at that point. The direct cast stays as it is. A test should open this modal, press DONE, and confirm that the cast yields the TextInputModalController and that the uuid-bound flow proceeds. Any remaining references to the old members elsewhere still need a look.